The tilt smoothing step in TiltCSharp computes the smoothed value into a throwaway local and then copies it back into iPhoneTiltSmoothed. That is needless clutter in the per-frame update. I'd like this tidied into a direct update that behaves exactly the same, so the code reads more plainly.

Right now the update calls Mathf.SmoothStep with iPhoneTiltSmoothed, iPhoneTiltClamped and iPhoneTiltSmoothing times Time.deltaTime. It stores the result in a local named lerped and then assigns that to iPhoneTiltSmoothed. Nothing else reads lerped, so the temporary adds nothing. Writing the SmoothStep result straight into iPhoneTiltSmoothed gives the same value, evaluated from the same arguments.

The existing comments still hold after the change. SmoothStep clamps its last argument to 0–1, and a smoothing of 0 would never move the value. The normalisation below still divides by TiltLimit, which must not be zero. I am not touching behaviour, so no edge cases change. A check only needs to confirm that iPhoneTiltSmoothed and iPhoneTiltNormalised come out the same as before for a given input sequence. The other files changing alongside probably need a separate look.